The implementation classes resolve `Main.GameInfo` by a short name that is about to clash with another `Main` reachable from their namespaces, so the build breaks or binds the wrong thing. Type lookups must keep reaching the framework's `NetScriptFramework.Main` and return the same type info lists.

This file imports all of `NetScriptFramework.GameInfo` but only needs `GameTypeInstanceInfo`. It calls `Main.GameInfo.GetTypeInstanceInfos(14344u)` and relies on `Main` resolving through the enclosing `NetScriptFramework` namespace. Once another `Main` becomes visible, probably from a namespace import or from `NetScriptFramework.SkyrimSE`, that short name turns ambiguous or binds to the wrong type. The sibling implementation files have the same pattern with ids such as 15747 through 15762, 3678 and 0x0f5a.

The smallest fix is to fully qualify each call as `NetScriptFramework.Main.GameInfo`. Renaming the other `Main` would touch far more code. Here I also replace the wildcard using with a single alias for `GameTypeInstanceInfo`, so nothing else leaks in from that namespace. The ids stay as they are, including the consecutive block the comment describes. The remaining generated files not yet covered still need the same sweep. A test should check that the project builds and that `TypeInfos` still returns the entries for 14344.